The pipe-burst analysis endpoints, IncidentOperNew (located by a clicked map point) and IncidentOperNew_SH (given a layer ID and object ID), do not yet give usable answers on our test network. For a broken pipe they should report the burst pipe, the valves that must be closed, the affected meters, pipes and water sources, and any valves listed as failed. A failed valve must be passed over and the search carried on to the next valves beyond it. A click with no pipe near it should fail with "爆管点附近没有管段". Operators depend on this result to isolate a break.

The test fixture in this class already supports profile analysis. ProfileMapAnly returns an error object with details such as "断面线没有切中管段". What it lacks is coverage of the burst-pipe operation. I want the incident query to walk the network outward from the broken pipe and stop at valves. It should collect the valves it stops at as devices to close, and it should collect the meters, pipes and sources it reaches along the way. Any valve named in invalidateValves, written as "layerName:id" (for example "阀门:2"), has to be treated as if it were open pipe, so the walk runs past it and the valve goes into a separate "失效关断设备" group. The response is an array of groups. Each group has a civFeatureMetaTypeName and a resultList of layers, and each layer carries a layerName and its objectIds. Empty groups should not appear in the assertions, so the test helper filters them out before it flattens each group into a single comparable string.

The point lookup converts the screen click to map units using imageDisplay and mapExtent, then applies the tolerance. A click at y=1 should land on P2. From there the walk is closed off by V1 and V2, reaches P3 and P5, and hits meter M1. If V2 has failed, the walk also reaches P4 and M2. For the named-pipe variant, asking for P1 should stop at V1 and also reach the source, so the result reports 水源:1. Group order matters, because the test pins it exactly.

Edge case: a click at y=50 is nowhere near any pipe. It must come back as HTTP 500 with "爆管点附近没有管段" in the body. A 200 with an empty result is not acceptable. The test reads the raw response through Site.Send and Site.Read to check both. Other parts of the service, such as the valve-invalidation parsing and the way group names are mapped, probably need a look to confirm they line up with the exact strings the test expects.